After device registration, the simplified car profile form comes up when the car's fuel or insurance type is unknown. It currently opens on top of the root page, so the My Car tab underneath was loaded before the user saved. After saving, My Car still shows stale values until the user pulls to refresh. My Car should show the saved fuel and insurance as soon as the user opens it.

Right now the handler fades out updateButton and calls LandingHelper.GoRootPageAsync right away. Only after that does it read the active vehicle (skipped for the OnlyWifi service kind). If FuelType or InsuranceType is Unknown, it loads insurance companies and pushes EditSimplifiedCarProfilePage modally through App.Navigation. The root page, and probably its My Car tab, has already loaded the vehicle before the form saves anything. That is why the UI test has to tap My car and then pull to refresh. I could make My Car reload when it appears, but it is simpler to reorder the steps: show the profile form first, wait for it to close, then go to the root page.

PushModalAsync completes when the page is shown, not when it is dismissed. So I'll attach a TaskCompletionSource to the page's Disappearing event and await its task. TrySetResult keeps any repeated Disappearing call harmless. The push now goes through this page's own Navigation, because the root has not been swapped in yet. When no car exists, or the service is Wi-Fi only, the flow goes straight to the root page as before. The UI test should save Diesel, tap My car, and find the new fuel and insurance without any refresh step, so the refresh line comes out of the test.